Several job tests feed a matching event and a non-matching one into the same run and then check the combined output. Because of that, they pass even when the trigger responds to the wrong tag or key, for example when the door reacts to Enemies rather than Player. I want each case checked on its own: an event that should be ignored produces no output, and the intended event produces exactly the expected lines. That way the tests actually pin down which input fires each clip.

Right now TriggerPlaysClips, HatOnKey and MusicSwaps each pass a mixed list of events to Lines and compare the whole result. The door case sends enter and exit for both Enemies and Player and expects two lines. If the filter were inverted so that Enemies fired instead of Player, the output would probably be the same two lines and the test would still pass. The portal case has the same weakness with Player and bomb: nothing says whether bomb or Player produced "portal plays portal". The hat case mixes key:V and key:C. MusicSwaps adds an enter:Enemies that does nothing to the assertion.

I'll split each mixed call into separate calls. One call sends only the irrelevant events and asserts Assert.Empty. The other sends only the relevant events and asserts the exact lines. For the door, that means Enemies enter and exit give nothing, and Player enter and exit give lightbutton then lightbuttondown. For the portal, Player alone gives nothing and bomb alone plays the portal clip. For the hat, V gives nothing and C plays duckhaton. In MusicSwaps I'll just drop the Enemies event, since it adds no check. Adding a separate negative case there would be a reasonable follow-up. This keeps the Lines helper untouched, and no production code needs to change. I don't expect the existing behaviour to break any of the new assertions, but the empty cases are the ones to watch.